The running carrier can leave the player being pulled toward it after it is deactivated and carries nothing, so attraction must stop whenever nothing is carried. Its landing damage should also hit the configured offset landing area, not the carrier's own position.

In the deactivation method, the `attracter.Attract = false` reset only runs in the else branch, after `carrying` is decremented. If the method takes the other branch while `carrying` is already zero or below, the attracter keeps attracting and the player is pulled toward a carrier that will never pick them up. I am moving the check `carrying <= 0 && attracter != null` out of the else so it runs on either path. Repeated deactivations stay harmless because `carrying` is clamped at zero and setting `Attract` to false twice does nothing. The plain `Carrier` gets the same fix where its routine gives up after waiting.

`DestroyObjectsOnLandArea` centres `DestroyEnemiesAroundArea` on `transform.position`, so a landing offset has no effect on what gets hit. I am adding `landingAreaDamageOffset` to that centre. `OnDrawGizmos` still needs a look, so the drawn area matches. A test should check that attraction is off after every deactivation path and that enemies inside the offset radius are destroyed.